The DatasetParameterContainer partial class does not build: several of its fields, such as STD_LockingState_1, PFS_OperatingMode_1 and HBT_VerificationStatus_1, are declared in more than one of its partial files. Each field should be declared exactly once, with its name and type unchanged, so the device model compiles again.

DatasetParameterContainer is split across many partial files, and each file declares the fields it needs for its own attributes. In this file that includes Dev_CalHiLimitHours_1, Dev_CalLoLimitHours_1, HBT_VerificationStatus_1, PFS_OperatingMode_1, PFS_PulseInputSelector_1 and STD_LockingState_1. The same names also appear in sibling parts, so the compiler sees duplicate members of one class and rejects them. I am removing the repeated declarations from this file and from the other parts, not renaming any of them. The dependency and refresh attributes refer to these fields by string, so a rename would break those links silently. Declaring each field once keeps every string reference valid.

For each field I remove here, I still need to check that exactly one declaration survives in some other part, probably with the same type. If none survives, the references would break. The build itself is the main test. A reflection check should also confirm that every name used in the dependency and refresh strings resolves to exactly one field.